Permission-denied alerts are inconsistent across the application. Each denied action picks its own AlertMessage member, such as Right, Access_Denied, NoRight or PermissionDeny, so users see different wording for the same situation. Every refused action should show one uniform "no permission" alert.

In this file, three handlers bail out when the user lacks a right. One checks allowPosting before touching view.FocusedRowHandle. The other two check allowSetting before opening frmDocSetFlag or frmDocSetFlagQuickClick. All three call PxUser.Alert(PxUser.AlertMessage.Right) and return. Elsewhere the same kind of guard uses one of many different members: Access_Denied, NoRight, PermissionDenied, NotAuthorize, PlzSetProgramRight and more. The cause is simply that each guard chose its own member. I'm pointing every one of them at a single NoPermission member.

I'm replacing the argument at each call site. I'm not rewording the existing members, because they differ in name and probably in text, and they may be used in places that aren't permission checks. Each guard still alerts and then returns (or returns false or null), so control flow stays the same. NoPermission has to exist on AlertMessage and have appropriate text. Whether the old members are still used elsewhere needs a look before anyone removes them. A test should assert that each denied path raises NoPermission and does not open the form.